Creating an outbound unit in the UnitMaster tests takes two steps. First the test queues an answer that types the LF into the ticket dialog and confirms it. Then it clicks btnCreateOutbound. The outbound tests keep a private helper for this, while at least one other test file writes the two steps out inline. The sequence is therefore copied in more than one place. Any change to the dialog or button would have to be made in each copy, and a missed copy would break tests in confusing ways. Every test should create outbound units the same way, from one shared place.

Right now OutboundTests has a private static CreateOutbound(Station s, string lf) that queues an answer calling Station.Type(f, 5, lf), chains DialogResult.OK, and then calls PerformClick on the "btnCreateOutbound" button it gets from the station. Another test file does exactly the same thing inline with "100". The steps depend on details of the UI: the dialog field index 5, the order of the queued answers, and the button name. Because the code is duplicated, a test written in the future would probably copy the steps again rather than find the private helper.

I'll move the helper onto Station as an instance method, CreateOutbound(string lf), next to Scan and Tiles. The station already owns Answer, Type and Get, so the method can call them directly. Tests will then read as s.CreateOutbound("150"), the same style as s.Scan and s.Processing. I'll give it a short comment saying it creates an outbound unit of the given LF through the ticket dialog. I considered making the private helper internal or putting it in a shared static test utility, but a method on Station fits better with the existing fluent-style helpers and needs no Station parameter.

The behaviour must stay exactly the same. The type answer and the OK answer are queued before the click, in that order, and the separate s.Answer(DialogResult.OK) calls that some tests make after creation stay in those tests, because they belong to later steps. The call sites in OutboundTests (150, 500, 50, 100 and 200) and the inline "100" in the other file all switch to the new method, and the private helper goes away. No new test is needed. The existing tests, with their LF tile text, TotalOutput and printed label assertions, already pin the behaviour down and should pass unchanged.